Three problems show up in error handling and shutdown. When moving external reports into the data folder fails, the failure is silently swallowed and never reaches the collected error report. Error messages that contain braces make the error-text builder throw instead of producing text. When the application is closing, OpenResult still goes on to launch the report viewer. All three should behave sensibly.

The catch around the external-report move is a bare catch. Any failure in the loop lands there, not just a missing folder. It only calls Directory.CreateDirectory, so the actual exception is lost. I'll catch the Exception and pass it to GatherErrors with a short message before creating the directory, which keeps the existing recovery. The two string-joining helpers call sb.AppendFormat("\r" + text), which treats every message as a format string. A stray { or } in an exception text therefore throws FormatException while we are already reporting an error. Plain Append fixes that, and the output is the same for text without braces.

In OpenResult, Application.Exit only posts the shutdown and does not unwind the method. Execution falls through to the UXReport.exe check and may start the viewer. A return right after Exit is the simplest fix. Tests should check three things: a message containing braces joins without throwing, a failed move produces an entry in the gathered errors, and OpenResult with ClosingApplication set never reaches the viewer launch.